The join, aggregation and size-estimation code carries needless noise: redundant casts, a pointless null-forgiving operator, temporary arrays copied again, and a hand-built list just to make an array. Tidy this so the code reads plainly while join output, aggregate rows and estimates stay exactly the same.

In `DataJoin`, `Untag` takes `taggedLeft[2..]`, which already yields a fresh array, and then spreads it into another collection expression. That copies every row twice. Using `taggedLeft?[2..]` gives `shape.Combine` the same values, or null, in one copy. The return line builds a throwaway `object[]` holding the two ordinals only to spread it again, so I put the ordinals straight into the outer expression. An unmatched left still gets `long.MaxValue` and an unmatched right still gets -1. The `null!` in the tagging iterator is probably unnecessary because the empty-key slot is meant to be null. I need to confirm the compiler raises no nullable warning once it is gone.

The other cleanups are of the same kind. The `(object)` casts around `_state` go, `2L` replaces `(long)2`, the aggregator yields a spread instead of filling a `List`, and DayOfWeek compares against `DayOfWeek.Sunday`. Tests should pin down four things: join ordinals and value order for matched and outer rows, null keys on rows with an empty key, Sunday mapping to 7, and aggregate rows listing group values before accumulator results.